Some local variable names in the command-line switch parser are vague. One is a numbered name, `value2`, and another is a temporary that only exists to be returned. Readers have to puzzle over them. Rename or remove them so the code reads clearly, with no change in behaviour.

In `Register<T>`, the code registers the switch, then assigns a new `SwitchValueProxy<T>` to a local `retVal` and returns it straight away. The local adds nothing, so I return the proxy directly. The return type is `ISwitchValue<T>` either way, so callers see no difference.

In the validation loop, `value2` holds each entry looked up from `mSwitchValues` by `switchObj.Name` before it goes to `Validate`. The "2" suggests there is a first value somewhere, and there isn't. I rename it to `storedValue`, because it is the value already stored for that switch. I keep it declared outside the loop as it is now. The order stays the same: validation still runs after every value is parsed, as the comment there says.

This is a rename plus the removal of one temporary, the same kind of cleanup as the `mInfo` to `methodInfo` rename elsewhere. No new test is needed. The existing parsing and validation tests should pass unchanged.